Several test classes each repeat the same query for AudioManager's sound sources by name. They also build silent test clips by hand, with raw sample counts. This is noisy and easy to get wrong. Tests should be able to find sounds by path, and register a clip of a given length, in one short, shared way.

Today each test file walks AudioManager.Instance.GetComponentsInChildren<AudioSource>() and filters on the source's name. BurgerTests, PaintingTests, PizzaTests, ScenesTests and ChickenTests each do this in a slightly different form: a hand loop, Any, Count, or Assert.Single with a predicate. Registering a clip means calling Player.RegisterAsset with AudioClip.Create and a sample count like 441000 or 44100. A reader has to work out that this means 10 or 1 seconds at 44100 Hz. Both belong in the GameTest base class, where the other builders already live.

I'll add one helper that returns the matching sources as an array, so callers can take Length, Count with a predicate, Any, or pass it to Assert.Single. I'll add another that takes seconds and does the 44100 multiplication. That needs System.Linq in this file. The doc comment should say that a one-shot that is not yet over still counts. That is why the clip length matters. The behaviour of the existing tests should not change. They should still pass as they are, only written more briefly.